In the Clipper nesting engine, some local variable names are misleading. The bounds returned for a candidate sheet placement are named as if they include spacing, and the fallback document bounds are called "valid". This should be a rename only, with no change in behavior, so readers aren't misled about what these values hold.

In the sheet placement loop, the result of PlacementTransform.GetPlacementBounds is stored in boundsWithSpacing. That value is checked with IsValid, passed to ScoreSheetPlacement, and its area is put into the PlacementCandidate. The name says spacing is included, but nothing here adds spacing. Whether GetPlacementBounds itself accounts for spacing still needs a look. A neutral name like placedBounds matches what the call returns and doesn't suggest a margin that may not be there. In the bounds fallback helper, the result of GetDocumentBounds is called valid even though it is checked for IsValid on the very next line. I am renaming it documentBounds.

Both renames are local and each variable keeps every use it already has. The conditions, the score computation, the area product and the 0, 0, 100, 100 default box all stay the same. Nothing outside these methods refers to the old names, so there is nothing else to update. No new test is needed, and existing nesting tests should pass unchanged. If spacing really does turn out to be missing from these bounds, that is a separate fix.